The screen tests for the M20110 entry form repeat the same long setup in each test. They seed the masters, pick the department, search group 000001, and click 選択 on the style's row through reflection. Only then does each test reach the profile grid. Any change to how the screen is driven has to be copied into every test, and the copies have already drifted: one test seeds two product codes and the other seeds one. I want both tests to share one seeding and one way of reaching the profile grid, so each test reads as just what it checks.

Right now ChosenStylesProfilesAreShownWithTheirListsAndAChangeIsSaved and CostTypedIntoAStoreRowIsSavedAfterTheRowIsLeft each do the full preparation inline. They call ProfileBusTest.PsSeed, insert the 丸越 row into 百貨店企業マスタ, fill 百貨店商品コードマスタ and 取引条件マスタ from 品別番号マスタ, and call ProfileBusTest.PfRegister. Then they show frmMain, set Cmb_Depart to ProfileBusTest.DEPT, type 000001 into Txt_Group, and click Btn_SearchCatalog. To simulate the 選択 click they set CurrentCell on Tbl_Catalog's first row, take the inner DataGridView, and invoke its non-public OnCellContentClick through reflection. Only after all that does each test look up Tbl_Profile. That block is about a dozen lines per test, and the reflection trick especially is something I don't want copied again.

The copies are also no longer identical. The first test inserts two codes into 百貨店商品コードマスタ, H1 ブラウス and H2 シャツ, with a UNION ALL. The cost test inserts only H1. I'm going to split the work into two pieces. SeedChosenStyle does the master data and registration. ChooseStyle takes the form, drives it up to the chosen style, and returns the Tbl_Profile grid. The seeding uses the richer H1/H2 version, because the first test checks the lists, so that version must stay as it is. This means the cost test now runs with one extra product code in its list. It types into Mrt_Genka and checks that the value is saved after leaving the row, so the extra list entry probably doesn't matter. Still, I'll read the rest of that test to be sure nothing there counts list items or assumes H1 is the only choice.

I'm keeping seeding and driving as separate helpers rather than one method that does both. The form has to be created in the test's own Using block so it gets disposed there. So the seeding runs before the Using, and the driving runs inside it with the form passed in. ChooseStyle returns the grid because both tests reach for Tbl_Profile straight away. That removes the leftover Find call and gives each test one readable line. It's the same shape the S20140/S20150 tests are moving to, where Search now shows the form and returns the named grid. I'm keeping the comment about 選択 inside the helper, since that is the non-obvious step.

Both helpers are Private Shared, like the existing generic Find they use. They have doc comments that say what state they leave behind: the registered style's profiles at the retailer's stores, with H1/H2 and 取引条件 T1 available. ClickCell and the rest of the cost test's editing steps stay as they are. So do the assertions in the first test: two profile rows, with store code 101 in the first row.

One edge case is ordering. ChooseStyle calls poForm.Show itself, so neither test should show the form again. In the cost test, oProfile.Focus follows right after the helper, which matches the old order of show, search, choose, then focus. Another edge case is the reflection lookup of OnCellContentClick. It is unchanged, and it still relies on CurrentCell being set first so that oInner.CurrentCell.ColumnIndex is valid. Keeping that ordering inside the helper means a later test can't forget it.

No new test is needed. This is a restructuring of existing tests, and the check is that both still pass with the same assertions. The profile grid should still show two rows with the H1/H2 and T1 lists in the first test. The typed cost should still be saved after leaving the row in the second test. If the cost test fails with the two-code seed, that tells me it depended on the product code list, and I should understand why before deciding anything.